Several local variables carry names that mislead the reader. In the sleep yawn timing, an `AnimationSettings` object is called `animationLength`. The raycast code calls a camera-to-frog distance `pointOnScreen`. One day-time check uses a local that shadows the field it is compared against. These names should say what each value holds, so the code is easier to follow and less likely to be misused later.

In `CalculateAndPlayNextYawnAnimationTime`, the local returned by `AnimationController.Instance.GetAnimationSettings(Enums.AnimationType.Sleepy, false)` is named `animationLength`. It actually holds an `AnimationSettings`, and the length is only obtained by calling `GetAnimationLength()` on it. Anyone reading `animationLength.GetAnimationLength()` could take it for a float. I'm renaming it to `sleepyAnimationSettings`. I'm not extracting the length into its own float, because the name alone fixes the confusion and the behaviour stays identical: same trigger, same length, same random 10–20 second offset, since `Random.Range(10, 21)` excludes 21 for ints.

The same cleanup goes elsewhere. The touch-raycast scripts compute a camera-to-player distance but call it `pointOnScreen`, so it becomes `distCamToFrog`. `IsCurrentDayTime` declares a local `currentDayTime` that shadows the field, so it becomes `targetDayTime`. None of these renames changes logic, so there is nothing new for a test to pin down. A compile and a quick play check of sleep yawns, touch hits and day-time checks should be enough.